Objects with InitialVelocity that are set to fire at Start and also skew their random axis toward the screen centre don't launch correctly. Their initial angle can also be applied to the wrong body. They should launch and orient as configured on the very first frame.

In Start, the component resolves rigidbodyNode, falling back to its own rigidbody when none is assigned. It then calls SetVelocity when setVelocityWhen is Start, and only after that looks up the main camera into cam when skewRandomAxisIntoCenter is on. SetVelocity probably reads cam for the centre skew, so on the Start path it runs against an unset camera. Objects launched later, through the other setVelocityWhen options, work only because cam has been filled by then. The fix is to move the camera lookup ahead of the Start-time SetVelocity call. Guarding inside SetVelocity would add lazy-lookup code for no gain.

The initial-angle step calls MoveRotation on the component's own rigidbody, while the velocity uses rigidbodyNode. When a different rigidbody is assigned as the node, the rotation lands on the wrong body, or on none if the object has no rigidbody of its own. It should use rigidbodyNode, like the rest of the code. A test should spawn an object set to Start with skewing on and check that it moves toward the centre. It should also give the object an external rigidbodyNode and check that this node takes initialAngle.